The activity chart on the nominal account information detail only draws the first periods of the period balance series, up to its visible limit. Any later periods are silently dropped and the user cannot see them. All periods should be reachable in the chart without cramming them in.

Today ChartControl.OnPaint caps the count at ChartMaxVisibleSeriesValues and then iterates only the first count values, both for min/max scaling and for labels. Anything past that is simply never drawn. Raising the limit would squeeze the bars, so I'd rather keep the window size and add a horizontal scroll bar docked at the bottom. Its Maximum covers all values and its LargeChange equals the visible count, and it is shown only when there are more values than fit. The first drawn value is taken from its Value, clamped to total minus count. Min and max should come from all values so the axis doesn't jump while scrolling. The plot area also has to shrink by the bar's height when it is visible, and empty series must still yield count 0.

Because the bar's properties are set during painting, the test has to force a paint with Refresh before inspecting it. In the existing hide-graphics test, after graphics are re-enabled, I'll find the single HScrollBar among the chart's controls. I'll assert that it is visible, that Maximum is 12 (probably 13 period values for this account), and that LargeChange equals ChartMaxVisibleSeriesValues.